On the MRP pages (the forecast page and the related planning pages), the add and edit forms in the data grid come out wrong. The header row gets text inputs next to its column titles, the same as a data row. The add form should turn only data rows into input fields, and the header row should stay a plain title row. Then the form posts a single set of ADDDATA fields and the add can be saved.

Today the ItemDataBound handlers for the add and edit modes check only whether Cells[0].Text already starts with "<INPUT". If it does not, they append LiteralControl inputs named ADDDATA0, ADDDATA1 and so on. The header item also fires ItemDataBound, and its cell text is a column title, so it passes that check and gets its own inputs. In the add handler that probably means a second ADDDATA0 is posted, and the saved values come out wrong or the save fails. The edit handler starts with the same check, so its body also runs for the header, though the index comparisons inside it may already leave the header alone. The other handler that parses dates would try to read dates from the header cells and would need a header guard too.

I will check e.Item.ItemType against ListItemType.Header before the existing "<INPUT" check, and keep that check, since it still stops a second bind in the same request from nesting inputs. Matching on header titles would break if the captions change, so the item type is the better test. The same handlers on the sibling pages need the same guard, and the date-parsing handler should return early for the header. A test should load the forecast add form, check that exactly one ADDDATA0 field is posted, then save and confirm the quantity was stored.